The WebView direct client's conversation listing does not build: the "no items" error message uses a `url` that is never declared in that loop. It also parses each /backend-api/conversations page with its own copy of the logic the captured client uses, and the two differ in how they read ids and titles. Listing should compile, report the requested page URL on failure, and read pages exactly as the captured client does.

In `ChatGptWebViewDirectClient`, the paging loop builds the request URL inline inside the `GetJsonAsync` call. When a page has no `items` array, it throws with `"...: " + url`, but nothing named `url` exists there, so the code does not build. The loop also repeats the item walk from `ChatGptCapturedDirectClient`: skip missing ids, de-duplicate by `Id`, default the title to empty. It reads fields with `TryGetProperty(...).GetString()`, while the captured client uses `ChatGptZipImporter.GetString`, which is probably more tolerant of odd value kinds. I want one parser, not two that drift apart.

My plan is to move the page walk into a public static helper on `ChatGptCapturedDirectClient`. It returns the page's item count, or null when there is no `items` array. The captured client ignores the result and just moves on to the next response. The WebView client throws on null, now with a local `url` in the message, and uses the count for its stop condition. The count is the raw array length, not the number of new references, so duplicates do not cut paging short. The stop rule stays the same: stop when a page has fewer items than `PageSize`, or when `offset + PageSize` reaches `total`. Tests should cover a missing `items` property, items without an id, duplicate ids across pages, and a short final page that ends the loop.